The enemy pool in a spawn area misbehaves in two ways. First, when the pool runs short and has to copy a body, that copy is never kept. So once its enemy dies and fades, the next wave cannot reuse it and copies again, and the inactive clones pile up. Second, when a pool holds several enemy kinds, such as citizens and parasites, a request for one kind can be handed a body of another kind. The result can be a null or a wrong enemy. Each activator should always get a body of its own kind, and faded copies should be reused across waves.

The pool method that hands out enemies of type T works in three steps. It first scans the registered array m_Enemy for an inactive body that passes Check. It then scans m_CloneEnemyList for an inactive clone. Failing both, it instantiates a copy of a registered body that passes Check. The two inactive scans never ask whether the candidate is a T, so a pool mixing citizens and parasites can return a citizen to a parasite request. In the instantiate path the existing comment says outright that a Check match that is not a T makes `as T` give null, so Instantiate gets null. Both instantiate paths register the clone with EnemyDamageReceiverContainer, but neither adds it to m_CloneEnemyList, as the earlier path's comment states. The clone scan therefore never finds anything created here, and each new wave copies bodies afresh.

The fix I'm making is narrow. I add an `is T` condition to both inactive scans and to the fallback instantiate loop. I also append every new instance to m_CloneEnemyList right where it is created, before registering it with the damage receiver container. Another option would be to cast first and skip on null, but the type test reads plainer beside Check and matches the `is T` test the earlier branch already uses. Keeping the list add next to Instantiate means no path can forget it. I'll rewrite the comment in the earlier branch so it no longer claims clones are left out of the list.

There are edge cases. A clone has to count as reusable only once its GameObject is inactive. After a kill the body lies for a while and then fades, so reuse only happens after that and not at the moment of death. If no registered body is a T, the method probably now falls through to whatever it returns at the end instead of instantiating null. I should check that callers cope with that. The clone list grows only when all current bodies are busy, so it stays bounded by the peak number of enemies alive at once.

In the test fixture, the skin changer needs m_SporeMatArray filled so a parasite can actually be set up. Without it the parasite test would probably fail for a reason unrelated to the pool.

The tests need to pin two things down. In the first, a pool with one body runs a two-citizen wave, so one copy is forced. The test kills both, steps past the lying and fading time, runs a second two-citizen wave, and asserts that exactly two citizens exist counting inactive ones, with no errors. In the second, a pool holding a citizen then a parasite serves a parasite activator. The test asserts the parasite is active and bound to that activator, while the citizen stays inactive.